In the audit code that handles the grid's selected key, the key is first copied into a temporary string that is used only once before being parsed into licenseKey. Fold that step in for readability, with no change in behaviour.

When args has entries, the method casts args[0] as a GridState and calls ToString on SelectedKey. It stores the result in the local `key` and then passes that to Int32.TryParse into licenseKey, which starts at 0. The local has no other purpose. I will put the expression directly into the TryParse call and drop `key`. I will keep both comments and move the GridState assumption note so it sits beside the call it describes. I still need to check that nothing later in the method reads `key`, though it probably does not.

Behaviour should stay exactly the same. The cast and ToString still run before TryParse. A non-GridState argument still ends in a null dereference. A key that does not parse still leaves licenseKey at 0, and the comment says LoadByKey then runs with key 0. Those outcomes deserve their own look, but I am keeping this change purely structural. Any test should pin these points. A numeric selected key must arrive as the parsed integer. A non-numeric key must give 0. A wrong argument type must fail the same way it does now.